Two problems show up in the C#-to-Java member conversion. First, static members on decimal (System.Decimal, Decimal, decimal) get their qualifier turned into java.math.BigDecimal early. That blocks the later Math step, which recognizes the .NET spellings, so those members come out wrong. Second, Convert.ToX(x) guesses when it cannot tell the argument's type and emits a plain cast, which may be wrong if the argument is really a string. Converting a boolean to a number also produces an invalid cast. The output should stay correct Java, or leave the call untouched when the right form is unclear.

Right now StaticTypeNames maps three decimal qualifiers to "java.math.BigDecimal.", alongside the two Guid rows. ConvertStaticTypeMembers runs early so that later steps can match Java names. For decimal that ordering backfires. The Math step matches the .NET spellings, and once the qualifier is rewritten those members no longer look like anything it knows. The simplest fix is to drop the three decimal rows and leave decimal to the Math step. I'll update the summary on the table and the ConvertStaticTypeMembers doc so they no longer claim decimal becomes BigDecimal. Guid and the date-dependent DateTime/DayOfWeek handling stay as they are.

In ConvertConvertClassMembers, the branch chain uses TypeInference.TypeOf(argument). A String argument with a parse method gets parsed. A char target uses charAt(0). A boolean target becomes a test against zero, or passes the argument through if it is already Boolean. A BigDecimal target goes through BigDecimal.valueOf, and everything else falls through to a cast. The problem is that an argument of type ExpressionType.None also reaches that final cast. If the value is actually a string, Java gets a cast that doesn't compile and the parse is lost. I'd rather not guess between parsing and casting. So when the type is None, I'll `continue` and leave the call as written. That matches how calls with other than one argument, such as ToInt32(s, 16), are already treated.

The second gap is a boolean argument with a numeric target. Java can't cast boolean to int, so Convert.ToInt32(flag) needs to become "(flag ? 1 : 0)". The new branch has to sit after the boolean-target check, because ToBoolean(bool) should still return the argument as is. It also has to sit before the BigDecimal branch. A boolean going to decimal will then produce the conditional rather than valueOf. That is probably acceptable, but it's worth checking whether anything depends on the BigDecimal form there. I'll use `operand`, which is already parenthesized when ExpressionParser.NeedsParentheses says so, so that compound expressions bind correctly inside the conditional.

There are edge cases to keep in mind. A ToString target keeps its own String.valueOf path earlier in the method, so it is unaffected. Char targets with a boolean argument still reach charAt(0) before the new branch. That was already odd, and I won't touch it here. Whether TypeOf really returns None for plain unresolved identifiers determines how many calls get left alone, and that still needs a look. The doc comment on the method will describe the new behaviour.

Tests should cover these cases:
- decimal.Parse, Decimal.MaxValue and System.Decimal.X come out through the Math step's forms rather than a BigDecimal qualifier.
- Convert.ToInt32 of an unknown variable is unchanged.
- Convert.ToInt32 of a string literal still parses.
- Convert.ToInt32 of a numeric expression still casts.
- Convert.ToInt32(true) and ToDouble(a && b) give "(… ? 1 : 0)" with correct parentheses.
- ToBoolean of a boolean still returns the argument.